When the page URL is rebuilt, the previous-context URL goes into the query string as raw text. Any '&' or '=' inside it gets read as extra parameters on reload, which breaks the link back and mixes stray values into the page's state. It should come back intact as a single value.

The URL builder in this generated controller appends each model value as a query parameter, choosing '?' or '&' from urlArgContainsQuestion. For PrevCtxUrl it formats Model.PrevCtxUrl straight into "PrevCtxUrl={0}". That value is itself a URL, usually with its own query string, so its '&' and '=' characters split it into separate parameters when the request is parsed. The fix is to run the value through HttpUtility.UrlEncode on Model.PrevCtxUrl.ToString() before formatting it. The HasValue check stays as it is. I also update the comment above it to describe the new behaviour.

Other parameters in the builder may have the same flaw, but they are probably simple values, so I limit this fix to PrevCtxUrl. I still need to confirm that the code reading PrevCtxUrl back relies on standard query decoding and never decodes it a second time by hand. A test should build a URL whose PrevCtxUrl contains '&', '=' and '?', parse the result, and check that PrevCtxUrl round-trips exactly with no extra keys.